The test harness that runs the agent has no way to simulate a logged-on user. Tests of login-gated commands such as uninstall and ROC key setup need one, and they need a clean slate afterwards. Without these tests, the behaviour after the agent waits for a login goes unverified.

The agent decides whether a user session is active by looking for a process named explorer. On the Linux test host nothing has that name, so the uninstall and key-setup tests stall at "No active session". The harness needs a way to make such a process appear for the length of a `using` block. I copy /bin/sleep into Root under the name explorer and start it with a long argument, so it stays alive. A small disposable `User` wrapper kills it and waits for it to exit, which keeps it from leaking into later tests. Faking the session check inside the agent would be another option, but a real process tests the agent's actual lookup.

Cleanup also needs widening. The key-setup tests probably leave state under `WindowsPaths.SharedCfgPath` formatted with "client". That path lies outside Root, so deleting Root does not reach it. I remove that directory in Dispose when it exists. Otherwise a later run could already find the keys set up.